When music switches quickly, an old track whose clip is still loading can start playing after it has been replaced, because the load finishing puts it back into a waiting-to-play state. Also, stopping all music can leave looping tracks able to restart. Replaced or stopped music should stay silent.

The load callback in CBaseAudio assigns the clip to m_AudioSource and then unconditionally sets m_state to Wait and arms m_pTimer with DelayTime. If a new track replaced this one while it was loading, the state has already moved to FadeOut, and the callback overwrites it, so the old track later plays over the new one. I keep the clip assignment but return early when m_state is FadeOut, so the fade-out simply continues. I prefer this to cancelling the load itself, because cancelling would need a new hook into the loader, while checking the state is local to the callback.

In CMusic's stop path, the non-fading branch sets m_state to Loop whenever IsLoop is true, even when the caller passes force. That probably leaves a looping track ready to restart. I make force win, so the state becomes Stop. CMusicManager's stop-all-music loop calls Stop() on every Music entry, so I make it call Stop(true). Tests should cover a replace during load and a stop-all on a looping track.